The loops that filter out companies already chosen in other rows of grdBusDitte use vague names: "test" for the code already used in a row, and "risultas" for the item being checked. The same goes for "mit" used for a ClsDitte instance elsewhere. This makes the filtering logic hard to follow. Rename these variables to say what they hold, with no change in behaviour.

Right now, for each row of grdBusDitte other than CurrentRow, each loop reads the value of the combo cell, DittaBusinessCmb in one loop and DittaBedCmb in the other, into a string called "test". It then walks risultato with a loop variable called "risultas" and removes the first entry whose CodDitt or Codice matches. The existing comment says the break right after Remove keeps the enumerator from advancing over a modified collection. Nothing here is broken. The problem is only that "test" and "risultas" say nothing about their role. I'll use "codiceUsato" for the code already taken by another row. The loop variable becomes "dittaBusiness" for ClsTabanaz and "ditta" for ClsDitte, so the name reflects the element type in each loop.

This is a pure rename, so the break-after-Remove shape and its comment stay exactly as they are. I'm not rewriting this into RemoveAll or LINQ, because that would change behaviour. The current code removes at most one match per row. I'm doing the same cleanup in the combo setup code, where "mit" becomes "ditte". No test should change. Existing behaviour (rows excluding CurrentRow's choices, one removal per match) should still pass as before, and the project needs to compile with no leftover references to the old names.